Callers that advance an item movement fade currently choose whether a step is the finishing frame either by leaving the choice implicit or by naming a specific parameter. Every caller should state this choice explicitly, so no fade silently gets the wrong finishing behaviour, and the callers keep compiling as the fade's progress method changes.

In Executor_ItemMoveRequest, two loops advance OngoingItemMovementFade instances. The off-screen protection loop calls Progress(deltaTime) with no second argument, so it relies on whatever the default is. The main movement loop calls Progress(deltaTime, finalProgressUpdate: true), which ties it to that parameter name. Progress is probably getting a required boolean, or a renamed one, in the fade class itself, and both call sites have to follow. I pass false for the off-screen protection entries. As far as I can tell the old default was non-final, so their behaviour should stay the same, but I still need to check that against the current signature.

For the movement loop, the comment notes that the finishing frame is still applied before the entry is removed. So that call must keep passing true, positionally now. I'll look for other callers of Progress across the project, since any call that leaned on the default or the old name will break or change meaning. A test should pin down two things. A moved item must end exactly on its target on the frame it completes. Off-screen protection entries must still expire and land in protectionOverList as before.